The test harness answers the application's message boxes automatically, but it does not reliably tell Yes/No questions from plain notices. Yes/No confirmations can get OK instead of Yes, so confirmed flows such as joining a scanned WiFi access point cannot be tested end to end.

When a form with a private msgbox_text field opens, the harness records the text in Messages. It then picks the answer by looking at the form's Button controls: if any has DialogResult.Yes, it answers Yes, otherwise OK. That check depends on how the message box form builds its buttons. If the buttons are not direct children of the form, or do not carry a DialogResult, which is probably the case, a Yes/No question is answered OK. The code asking the question then likely treats that as "not Yes" and stops.

The form already keeps the requested button set in a private msgbox_buttons field. I will read that field by reflection, the same way msgbox_text is read, and answer Yes when its string starts with "YesNo". This also covers YesNoCancel. Any other set still gets OK. If a form has msgbox_text but not msgbox_buttons, the lookup returns Nothing and fails, so I still need to check that both fields always exist together. A test should pin that a Yes/No prompt during the WiFi join is answered Yes, the flow goes on, and the prompt text is still recorded.